The FBX blend-shape processing fails in several ways. Exporting with an empty model name throws before the empty-name fallback can run. Renaming blend shape channels also renames skin and cluster deformers, which should keep their names. A blend shape curve node with no attached curve causes a crash on lookup. Newly created animation curves are connected to their curve node without the DeformPercent property, so the result may not animate correctly. I want these cases to work so files round-trip cleanly.

The export thread checks whether `modelName[0]` is '/' before anything else. An empty string throws at that index, so the empty-name fallback further down never runs, and the old comment even says so. Guarding the check with `string.IsNullOrEmpty` lets an empty name fall through to that fallback. I prefer this to rejecting empty names up front, because the fallback clearly exists to handle them.

In the prefix-renaming pass, `defSubList` collects every Deformer whose third property is anything other than "BlendShape". That also sweeps in Skin and Cluster deformers, so their names get the prefix treatment meant only for channels. Matching on "BlendShapeChannel" instead narrows the list to exactly the channels. The condition is an equality on the type string, so any deformer type I don't expect is now left alone, not renamed.

In the animation part, `ConnectionDict[acnId]` assumes every curve node has children. A curve node with no curve has no entry in the dictionary, so the indexer throws. Using TryGetValue with an empty list as fallback means `animCurve` comes back null and that node is simply skipped. The new connection for the rebuilt curve currently uses `acn.Id`. I'll switch it to the already converted `acnId` so it matches the key used for the lookup. I also need to add the "d|DeformPercent" property name, because an OP connection from a curve to a curve node needs the property it drives.

Tests should cover four things: an export with an empty model name succeeds, a file with skin clusters keeps the cluster names after renaming, a curve node without a curve is processed without an exception, and the emitted connection has four properties ending in "d|DeformPercent". Other callers that build similar connections probably deserve a look too.